Opening a person's viewer can fail. The people service starts several lookups at once on the request's single database context, and this dynamic combo-item lookup by id leaves a query in flight while another begins. Each lookup should finish its read before returning, so the viewer loads reliably.

Today GetDynamicComboItemValueAsync(long?) awaits _descriptiveRepository.FirstOrDefaultAsync. The people service calls several such lookups concurrently and only then awaits them, and they all share the request's one context. The awaited query is still running when the next lookup starts on the same context, and EF Core does not allow concurrent operations on one context. The fix for this overload is to use the synchronous FirstOrDefault and wrap the result in Task.FromResult. The Task signature stays, so callers don't change. I'm choosing this over making the callers await one at a time because the person information services are getting the same synchronous treatment. That keeps one consistent rule: each lookup reads to its end before it returns.

A null id still returns null without touching the repository. A missing descriptive also returns null. I'll add a doc comment explaining why the method is synchronous, so nobody "fixes" it back to async. The string overload still needs a look to see whether it queries the context asynchronously as well. A test should run several of these lookups at once on one context and assert there's no concurrency error and each ComboItem is correct.